The exit-handling helpers in the Portales script each name their exit-portal parameter differently: PortalSalida2, PortalSalida3, PortalSalida4. The numbers suggest there are several distinct exit portals or that the argument in one helper differs from the others, but each one is simply the portal the player comes out of. This makes the teleport code harder to read and review. I want every helper to use the same plain name for the exit portal. How players are placed and pushed on exit must stay exactly as it is today.

Right now HorizontalAVertical, HorizontalAHorizontal and VerticalAVertical each take a single GameObject that stands for the exit portal. They name it PortalSalida2, PortalSalida3 and PortalSalida4. Each helper reads the exit's layer (8, 9, 10 or 11), and HorizontalAHorizontal and VerticalAVertical compare it with gameObject.layer. It moves objeto1 to the exit's position offset by separación along x or y. In some branches it also pushes jugadorRigid with AddForce based on GameManager.VelocidadGravedad, or flips the horizontal velocity. The suffix numbers mean nothing inside each method. They look like they count the helpers, not any real difference in the argument.

The problem is readability. Someone reading the portal logic sees three names and could fairly ask whether they are different objects, or whether a "PortalSalida1" exists that one of them should relate to. Nothing in these bodies uses more than one exit portal, so the numbering is only noise. I plan to give all three parameters the same name, PortalSalida. The name already says what they are: the exit portal.

I am choosing a plain rename over anything larger. The three helpers share a lot of structure, such as the layer 11 versus other-layer x offsets and the same AddForce pattern. I could fold them into one routine, but that would touch the physics. For example, HorizontalAHorizontal multiplies the force by an extra 3, and HorizontalAVertical switches on the sign of VelocidadGravedad. Those differences would need review and play-testing, which is far beyond what is being asked. Renaming the parameter in place keeps every comparison, offset and force expression identical. Only the identifier changes.

There is one edge case to check before I finish. If the class has a field or property named PortalSalida, the new parameter name would shadow it inside these three methods. The bodies would still compile, but any later reference meant for the field would quietly bind to the parameter. I need to look at the rest of the class for such a member. If one exists, I should pick another name or qualify the field with this. I also need to check that nothing calls these helpers with named arguments, because those call sites would break. Calls that pass the exit portal by position are unaffected. Since the methods are private, every caller lives in this class, so the search is small. Any caller outside the class would already fail to compile.

The existing comments mention layer meanings and the push direction, not the parameter names, so they can stay as they are. Nothing else in the project should need to change, because private parameter names are invisible outside the method body.

Behaviour must not change, so a test should pin down the current outcomes rather than anything new. For each helper, I would set up an exit portal on each relevant layer and call the teleport path. Then I would check where objeto1 lands: plus or minus separación on x for layers 11 and 10, and plus or minus separación on y for layers 8 and 9. I would also check the force or velocity flip applied to jugadorRigid in the branches that use them. Running those checks before and after the rename, with identical results, is the guarantee I want. A quick manual pass through each portal pairing in a scene would serve the same purpose if there is no test harness.